The example program should only print the portal's lookup lists. Today it also asks for an application path ("RUTA_XML") and prints it, which does more than the example is meant to show. Trim it so it reads the settings and prints only the lookup lists.

The example reads its settings from App.config, which sits beside the program as Example.dll.config. It fills a DataTable through the VELVIRIO helpers, for instance ObjMonedaDA, and prints each row's COD_MND and TXT_DESCR under "Monedas:". After the lists it also calls ObtenerRutaXML_PDF_DA with the key "RUTA_XML" and prints "Ruta XML: " followed by the result, or "(sin ruta)" if nothing comes back. That call reuses the same dt by ref, and the path lookup has nothing to do with the lookup lists the example is there to show.

I'll drop the path lookup and its print completely rather than wrap it in a guard. Then the program's output is just the lists. The header comment still says it prints "one application path", so I'll cut that phrase to match. I only touch this file. The library method stays as it is, and I'll check whether the config still needs a RUTA_XML setting for anything else before deciding whether to leave it. To verify, the program's output should end after the Monedas rows and contain no "Ruta XML" line.